Several HTTP runtime test classes each keep their own private copy of the same "make a host, pick a connection, log on" helper. The copies differ only in which connection they use and, in one case, which user logs on. The duplication should go, so that every test class sets up a logged-on host the same way and a change to that setup happens in one place.

Today Issue10Tests has a private LoggedOn(out StringWriter output) that asks _backend.Host for a fresh Commands, runs "use Portal", then "logon ALICE welcome1", blocking on each with GetAwaiter().GetResult(). Issue4Tests and Issue6Tests do the same against "ABAP Backend". Issue5Tests adds an optional user string so one test can log on as "BOB secret2". These are four copies of one routine. The natural home is BackendFixture, which already builds hosts and is injected into every class.

I'll give the fixture a LoggedOn that takes the output writer, a "USER PASSWORD" string defaulting to "ALICE welcome1", and a connection name defaulting to "ABAP Backend". With those defaults most call sites pass nothing, Issue5's Bob test passes only the user, and Issue10 is the one caller that has to name "Portal". That means it must also restate "ALICE welcome1", because the user argument comes before the connection. Then the private helpers go, and each call becomes _backend.LoggedOn(...). The tests don't change in behavior. The commands and their order stay as they are, so the existing assertions, such as an Online status and the "Sales" navigation tree for the portal, should keep passing as they stand.